The scan's e-mail feature has no test against a real mail server, and the copy sent to the fourth address seems to go out without a sender. We want end-to-end tests that run a scan, check what mail arrives, and cover the e-mailer's rules for when nothing is sent.

In ScanTests, SetOption writes a value under the JalteVo Startup registry key. ScanNow drives a scan the way a user does: it types the address at the prompt and presses Close when the scan finishes. Both are Private Shared, so only ScanTests can use them. A new e-mail test class needs the same setup: write the SMTP and address options, then run one scan against a test site. Copying these helpers into it would leave two versions to keep in step, and a base class would be more structure than two helpers need. Making them Friend Shared shares them within the test assembly without adding them to the public API. Their bodies stay as they are, so the existing scan tests should behave the same.

On the product side, tmpMessage2, the message sent to m_Address4, never gets a From address. It should use m_Address1, like tmpMessage1. The new tests should check three things. A normal scan delivers two messages, one to webmaster with boss copied and one to audit, with the expected summary lines and a dated HTML attachment. Nothing is sent when the ticked kinds of finding are absent. Nothing is sent when Email1 or Email2 is blank.